The enemy update code copies blocks between each enemy's arrays and the script register array `m_iReg` before and after running that enemy's script. Most of these copies are written plainly. A few, mainly those involving `ewi` and the linked slot's `spr` row, wrap both arguments in explicit `(System.Array)` casts that do nothing. The mix makes the repeated copy blocks harder to scan and compare by eye. I want every one of these copies written the same plain way, with the game behaving exactly as it does now.

Each enemy type branch follows the same pattern. It copies `ei` into `m_iReg` at 10 (27 entries), `esi` at 40 (20 entries) and `ewi` at 80 (4 entries). It then sets a few extra registers, calls `Execute(enemy_script[ei[2]])`, and copies the same ranges back. Some branches also move a linked slot's `enemy_list` row or a `spr` row in and out, for example `spr[enemy_list[i0+1][4]]` at 147 for 16 entries. The `ei` and `esi` copies are written directly, but every `ewi` copy and the `spr[enemy_list[i0+1][4]]` pair cast both the source and the destination to `System.Array`.

Those casts add nothing. `ewi`, `m_iReg` and the `spr` rows are indexed like arrays throughout, so they already convert implicitly to `System.Array`. With `int` offsets and lengths, the compiler picks the `(Array, int, Array, int, int)` overload of `Array.Copy` whether the cast is there or not. There is no generic or typed overload of that shape that the cast could be steering away from. The only effect of the casts is visual. Because they appear on one line of each block and not the next, a reader is pushed to wonder whether `ewi` is a different kind of object from `ei` and `esi`. It isn't, as far as these calls go.

I am dropping the casts on every such call in the enemy update and leaving the arguments, offsets and counts exactly as they are. The repetition across branches does suggest pulling the marshal-in and marshal-out steps into a helper. That would be a larger change, though. Each branch adds its own extra registers and copies, such as 37–39, 84–85, 126, 147, 163, 60 and 89, and some read values back in a different order: `ewi[3]` comes from `m_iReg[9]` in one branch and from `m_iReg[251]` in another. Folding them together risks quietly changing the order in which those reads happen. So this pass stays a pure textual cleanup that makes the blocks uniform, and it leaves any later consolidation easier to review.

The edge cases worth a thought are the ones where the cast might be hiding something. First, if any of these names were declared as something other than an array, removing the cast would make the call fail to compile rather than change behaviour, so the build itself is the check. Second, there is the `long`-based overload of `Array.Copy`. With plain `int` literals and `int` expressions it is never preferred over the `int` one. Third, the `spr[enemy_list[i0+1][4]]` copies still depend on that slot's sprite index being valid, as the nearby comment says. That is unchanged either way.

Nothing outside these calls needs to move. The comments next to the copies describe ordering and data layout, not the casts, so they stay accurate. I should probably scan the rest of the file and project for other `(System.Array)` casts on `Array.Copy`, so the style ends up consistent wherever this pattern occurs, but that is optional.

A test should pin down that nothing observable changes. Running an enemy type through its update with a script that writes known values into registers 80–83 should leave those values in `ewi[0..3]`. The type that also copies the linked slot's sprite row should round-trip registers 147–162 into `spr[enemy_list[i0+1][4]]`. Beyond that, a clean build plus a short play through a stage with several of these enemy types is the practical confirmation that behaviour is identical.